The WebAssembly extension host is full of bare numbers that belong to the extension ABI. Struct versions are hard-coded as 1, signal conversion kinds are compared against 1 and 2, and LIN send flags are tested against raw hex masks such as 0x4 and 0x10000000. Nothing ties these values to the definitions extensions are built against, so a version bump or a flag change on the ABI side would silently break the host. The host should use the shared named ABI values everywhere, with behaviour unchanged, so the two sides stay in step and the code explains itself.

Today `WasmExtension` fills in `ServiceCallbacks` and `CankingSetupInfo` with `struct_version = 1`. It checks an incoming `ServiceFrame` in the SendFrame callback against a literal 1. It decides between state and linear signal conversion by comparing `conversion_kind` to 2 and 1, and it dispatches LIN sends by masking `flags` with 0x4u, 0x8u, 0x10000000u and 0x20000000u. The comments such as "// State conversion" are the only hint at what those numbers mean. The frame container and the frame batch builder hard-code their own versions and the Tx/Rx direction in the same way.

The problem is duplication of ABI facts. Each struct has its own version. One literal 1 for callbacks, setup info, frames and batches hides that these are four independent numbers that will drift apart as soon as one struct changes. The LIN masks are the worst case: a mistyped hex digit would quietly send a clear instead of an update. I want every one of these values to come from the `CkServiceExtensionsHost` definitions, the same source the extension side uses. That means `SERVICE_CALLBACKS_VERSION`, `CANKING_SETUPINFO_VERSION`, `SERVICE_FRAME_VERSION` and `SERVICE_FRAMEBATCH_VERSION`, plus `CONVERSION_KIND_STATE`/`CONVERSION_KIND_LINEAR` and `LIN_WAKEUP_FRAME`, `LIN_NODATA`, `LIN_UPDATE_FRAME` and `LIN_CLEAR_FRAME`. Direction becomes `FrameDirection.Tx`/`Rx`.

I could define private constants inside this class instead. That would name the numbers but still leave a second copy to keep in sync, which is the actual risk. Referencing the shared host definitions keeps one source of truth. I am keeping the structure of the code as it is. The if/else chain for LIN flags keeps its order (wakeup, then no-data request, then update, then clear), so a frame carrying several bits is handled exactly as before. The conversion branch still falls through to no conversion for any other kind. The validation in SendFrame still compares both version and `struct_size`.

Types need care. `flags` is masked as a uint today, so the LIN constants must be uint-compatible, or the `&` will not compile or will sign-extend oddly. Likewise `struct_version` and `conversion_kind` must accept the constants without casts. I also drop the `(uint)` cast around `DataLength`. `data_length` is probably already a uint, in which case the ternary with 0 yields uint on its own. I should confirm the field type before relying on that. If it is narrower, the implicit widening still works. For direction, `(byte)` of the enum only preserves behaviour if `FrameDirection.Tx` is 1 and `Rx` is 0. That needs a look.

The other places that build these structs have to move together: the frame container's version and direction, and the batch builder's version. Otherwise the host would validate frames against a named version while producing them from a literal. Any remaining literal versions elsewhere in the extensions code probably deserve the same treatment, and that still needs a search.

A test should pin the numeric values so this stays a pure rename. The four struct versions should each still be 1 and the conversion kinds 1 (linear) and 2 (state). The LIN masks should equal 0x4, 0x8, 0x10000000 and 0x20000000, and Tx/Rx should be 1 and 0. Behavioural tests should send a LIN frame with each flag and check that the matching wakeup, request, update or clear path runs. They should load a frame definition with each conversion kind and check the resulting conversion object. They should also confirm that SendFrame still rejects a frame with a wrong version or size.